The laser dialogs and module panels in LASLife.Modules still build on the old RALVONO-prefixed form and control classes from VelmeTro.GUI: the form base, labels, buttons, check boxes, combo boxes, numeric up-downs, tool bars, link labels, state info controls and control panels. The GUI library now presents these under the LMS naming, and the modules should follow so the product uses one consistent control family and keeps building against the library. Frame labels and track bars keep their current classes for now. The dialogs should look and behave exactly as before.

ModuleLaserMPdialog derives from VelmeTro.GUI.RALVONOForm. Its fields and its InitializeComponent use RALVONOLabel, RALVONOCheckBox, RALVONONumericUpDown, RALVONOButton, RALVONOStateInfoControl, RALVONOComboBox and RALVONOToolBar. The GDD fine-tuning click handler casts its event args to RALVONOToolBar.ToolBarBtnClickEventArgs, reads the button's Tag as an int and passes that on as the Increment of a CommandScanner_GDDFineTuning. The same pattern runs through the sibling modules: ModuleFSOPOLaser, ModuleAdjustColorsFilterSettings and ModuleLambdaScanLarge, where the last two derive from RALVONOControlPanel.

The need is a rename. The VelmeTro.GUI controls are now to be used under LMS names, and every consumer has to point at them. I'm doing it as a direct type swap at each declaration, each construction and each nested-type reference. A using alias or a thin subclass shim would keep the old names alive and only postpone the cleanup. It would also leave the designer-generated code naming a type that no longer matches what the library presents.

The swap is deliberately partial. RALVONOFrameLabel and RALVONOTrackBar stay as they are in this dialog. The FSOPO module likewise keeps RALVONOFrameLabel and its own LaserWLTrackBar. I'm only moving the types that have an LMS counterpart I'm adopting now. Frame labels and track bars still need a look later.

I'm also keeping every field name unchanged: ralvonoLabelShutter, ralvonoBtnApplyWL, m_ButtonShutter and the rest. Renaming them would touch every property assignment and event hookup in InitializeComponent and in the handlers, and the resource lookups keyed by member name in the .resx. That is much riskier than a type change. The comment in the FSOPO module says the ralvono prefix marks these variables as part of the RALVONO style, and it probably goes stale after this. Fixing it can wait.

The edge cases are in type-dependent code rather than the declarations. The cast in the GDD fine-tuning handler has to name LMSToolBar.ToolBarBtnClickEventArgs. If it kept the old nested type while the toolbar raised the new one, the cast would throw at runtime instead of failing at compile time. I need to search the project for any other `is` or `as` checks, typeof uses or casts against RALVONO types, including in handlers outside InitializeComponent. The LMS classes need the same public surface the designer code uses here, for example BorderColor on the link label, plus a compatible event args shape with Button.Tag. I'm assuming that holds, and compiling will confirm it. The .resx entries for these forms also probably need checking in case any of them serialise type names.

For testing, every touched module has to build and open without exceptions. Clicking a GDD fine-tuning toolbar button must still set the status label to the ID_ModuleMPLaser_GDDWorking text and send a CommandScanner_GDDFineTuning whose Increment equals the button's tag. The other checks are that the shutter state control, the wavelength apply button and the external sync check box still wire up, and that the colour adjust and lambda scan panels lay out as before.